The exporter test classes for blocks, points and surfaces each carry their own private way of running an export step and reading the written file back. Each has its own helpers for an object's point box, triangle count, vertices or properties. These copies drift, and their output formats already differ: points list properties as "name:value" where other tests use "name=value". Adding tests for other object kinds would copy them again. The blocks tests should use one shared way to run an export on a test drawing and inspect objects in the result, with unchanged expectations and no private copies.

Right now BlocksTests has a static Export(ExportModel) that creates a CpiContainerFile, calls Blockhandling.ExportBlocks and then Drawing.Write. It also has Box, which finds the object's data3D by refID and formats "min..max" for x, y and z, rounded to six places, and Triangles, which counts the "t" descendants of that data3D. PointsTests and SurfacesTests carry near-identical Export helpers plus their own Props, Vertices and Faces. The pattern is always the same: construct ExportModel from the active Civil document, let the test set family choices, run one handling step, write, reload.

I am moving that sequence onto the Drawing fixture as Export(step, choose, atOrigin). The step is the handling method group, so Blockhandling.ExportBlocks passes straight in. The test's choices go in a callback that runs after the model is built and before the step runs. That keeps the ordering the old code had, because the family lists only exist once the model is constructed. The alternative is to keep returning the model and take a separate write call. That leaves every test repeating the three-line dance, and it does not let the fixture decide where the reference point comes from.

The reference point is the subtle part. When atOrigin is true, the fixture writes an empty "{}" _ReferencePoint.json next to the DWG before constructing the model, so the export places things relative to the origin. Otherwise the drawing's lower extents apply. Both block tests were written against the lower-extents behaviour; the tree test's comment says the reference point is the block's lower corner, (9.5, 19.5). So both pass atOrigin: false, and every coordinate expectation such as "10..12 10..12 5..7" and "21..21 21..21 2..2" stays as it is. I still need to check whether the fixture's Folder is per drawing, so that a reference-point file written by one test cannot leak into another that asked for extents.

The first block test asserts the default family representations ("SIGN:Explode", "LAMP:CPIPOINT" and so on) before changing them. That assertion moves into the callback, since that is the only place the test sees the model. Setting LAMP to CUBE with size 2, disabling WELL, and setting the tree family with TextBoxValueBlock 2 all move there unchanged. The tree test's blank line before the export stays; its property-set setup happens before the call, which is still before the model is built.

Box becomes Drawing.Extents and the triangle count becomes Drawing.Triangles(xml, o).Count, with the lookup shared through the fixture's Data helper. Extents must produce exactly the same "min..max" string with the same rounding, or the part strings such as "0.5..1.5 0.5..1.5 2..3" break. Triangles also serves surfaces, where it takes surface: true and resolves points through the numbered vertices. I need to confirm that without that flag it still yields twelve for each exploded part, the way counting every "t" descendant did. Once the helpers go, System.Xml.Linq is no longer needed in this file, because the remaining XElement use is through inferred locals. PointsTests and SurfacesTests move to the same calls, and the point property expectations switch to the "name=value" form that Drawing.Properties returns.

The tests themselves are the check. Every expectation string in the block tests stays identical, so if they pass through the shared path, the fixture reproduces the old export, the lower-extents reference point and the geometry formatting. A separate test that uses the atOrigin default is probably worth adding to pin down that the empty reference-point file really yields origin-relative coordinates.